When a screen loads its settings, the currency switch caption and the amount texts can show the sign of a currency other than the default currency in settings. They should show the settings currency straight away, so users are not misled about which currency prices are in.

Today the settings loader reads `defCur` into `Cur_Code` and calls `FormatTextsAmount(Cur_Code)` immediately. Only after that does it look the code up in `dtCur` and, when a row is found, fill in that currency's details. The other screen with the same pattern sets `barToggleSwitchItemCur.Caption` to `Cur_Sign` inside that block, and this block probably sets `Cur_Sign` too. So the formatting runs against whatever sign was held before, not the one from settings. The fix is to move the call so it runs after the lookup block and before `GridColumnVisible()`. I could instead change `FormatTextsAmount` to do its own lookup or take the sign as a parameter. That is more invasive, and reordering is enough.

If `rowCur` is null, the block is skipped. `FormatTextsAmount` then still runs with the previous sign, which is unchanged from today and still worth a look. The sibling screen with the same early call needs the same move. A test should set `defCur` to a currency different from the startup one, load the screen, and check that the switch caption and amount texts carry that currency's sign.